Audio calls throughout the codebase post Wwise events and states by bare numeric IDs, such as the fire sound in the QiangShoot skill. Nobody can tell which sound a call plays, and the numbers break silently when the sound bank changes. Every call should name its event instead.

In the active phase of RlSkill_QiangShoot, the code spawns the active VFX at the weapon's effect socket and posts event 1368102646 on the Hlb game object. That number says nothing to a reader. If the sound bank is regenerated or the event is renamed, the literal can go stale with no compile error. The generated AK.EVENTS constants carry the event name and stay in step with the bank, so I'm mapping this call to AK.EVENTS.PLAY_WEAPON_BOW_STAB. The ID it resolves to should still be checked, because the call and its target object stay the same.

The same fix applies to every other literal ID: the QiangStab charge, dash and exit sounds, the UI panels, the axe fly loop, the global ready cues, and the StageComponentCombat state constants, which take AK.STATES values. A fully-qualified constant is better than a local named const per file, because it keeps one source of truth. A test, or a quick runtime check, should confirm that each mapped constant equals the old literal. That way no sound changes behaviour.